When an explosion hits Player or Player2, the impact damage effect appears in the wrong place. It is placed from the entity's own bounds, not from the area the explosion covers. The hit effect should appear where the explosion actually overlaps the player's vital area, so the visual feedback matches the blast.

In the two blocks that handle a hit on Player and on Player2, the code shakes the camera and sets the gamepad rumble. It then calls Chapter.effectsManager.AddDamageFX with Rectangle.Intersect(rec, Player.VitalRec), or the same with Player2.VitalRec. Here rec is probably the object's own body rectangle. The explosion area is explosionRec, and that is probably what decided whether the player was hit. Because the effect's position comes from rec, the impact effect sits on the overlap with the object's body. If the body doesn't overlap the player, the intersection may even be empty, so the effect lands at a degenerate spot instead of where the blast met the player.

The fix is to intersect explosionRec with each player's VitalRec in both branches. Player and Player2 must stay consistent. Everything else in those blocks stays untouched, including the camera shake, the rumble, facingRight and the Impact effect type. The hit test itself still needs a look to confirm it uses explosionRec. A test should check that when the explosion overlaps the vital rect but the body rect doesn't, the effect still spawns inside the overlap.